The admin integration controls for Epicor, Sage 50 Canada, QuickBooks Online and QuickBooks Desktop pick resources and properties according to an operation-usage value. Its two members are named for "list data" and "lookups". Those names describe the mechanism, not what the admin is configuring: a document type field's list of values, or a lookup on that field. The names should be brought into line with that field-centred meaning everywhere the value is switched on. Each control must keep behaving exactly as it does now: the same resource lists, the same property names, and the same panels shown or hidden.

This Epicor admin control switches on `_operationUsage` in three places and on `value` in the `OperationUsage` setter. When it loads resource names, the list-data case calls `Epicor.GetKnownResourceNamesForListAndLookupData(false)` and the lookups case passes `true`. When a resource type is selected, the list-data case reads the parent field's data type through `GetDocTypeFieldDataTypeHandler`. The lookups case instead resolves the resource type and reads its `ServiceOperationMetadataAttribute` to decide about line items. When it fills property names, both cases ask for `DocTypeFieldDataType.Text`, through the list-data and lookup variants respectively. The `OperationUsage` setter toggles `divAllOtherControls`, `divFieldContainer` and `divEpicorLineItemSysRowIDFieldContainer` according to the value.

The enum members are being renamed from `ListData` and `Lookups` to `FieldList` and `FieldLookup`. I need to check the enum definitions themselves, and probably more than one exists. The QBO and QBD controls qualify `OperationUsage` through different namespaces, while the Sage 50 Canada control uses it unqualified. Every `case` label here has to follow the rename. Each mapping stays the same: the old list-data case becomes `FieldList`, and the old lookups case becomes `FieldLookup`. No branch bodies change. I'm doing a straight rename rather than keeping the old names as obsolete aliases with the same underlying values. Aliases would leave two spellings for one concept, and a clean rename lets the compiler flag every switch that still uses the old names.

The risky parts are the places the compiler can't see. If any page markup sets the usage property as a string attribute, or any configuration or view state stores the value by name, the old names would fail at runtime parse or deserialisation. I have to search for those. The numeric values of the members should stay unchanged so anything persisted as an integer still maps correctly. The existing comments that say "Lookups" in prose can stay. They still read correctly as descriptions.

A test should pin down the following. With `FieldList`, the Epicor control requests the non-lookup resource names. With `FieldLookup`, it passes `true`. Property names come from the matching list-data or lookup call. The setter shows the field container for `FieldList` and hides the line-item container. In the other controls, Sage 50 Canada should still treat both usages identically, and QBO and QBD should still route each usage to their separate list-data and lookup methods.